The tutorial test drives the opening steps but never checks which tutorial steps are reported as done. I want it to confirm that after the player looks at the box, exactly the "Look" step has been marked done. A wrongly reported or skipped step should fail the test instead of slipping through.

Right now the tutorial test starts the scene and checks that the stray "Item" object is removed. It reads the tutorial text and finger, runs frames for a second, and asserts that the player has not moved and faces the box. What it cannot see is whether the tutorial itself counted that as progress. TutorialStepDone probably fires with a step name, but the test never listens to it, so a step reported early, twice or not at all goes unnoticed.

I'll subscribe a list to Get<TutorialStepDone>() right after Start(), before the frames run, so the initial steps are caught. After the first second I'll assert that the list equals exactly {"Look"}. That exact match pins both the order and the absence of extra steps. Subscribing before Start would probably miss the bus set up by Start, so it goes after it. Later phases such as the stick press could extend the same list afterwards.